The user form builds its "新用户密码：" password strip by hand, and the window-settings form builds its module picker strip the same way with slightly different spacing. Both strips should share one look and one construction so that future forms can add such a bar the same way.

Today FUser's constructor makes a bottom-docked Panel 34 high, a Label at (8,10), and places TxtPsw at (100,6) with width 160. FWindow repeats the same steps for its top module ComboBox, but its Panel is 32 high, its Label sits at (8,9) and its control at (60,5). The two strips differ for no reason, and each form carries about a dozen lines of layout. I'll put a protected AddBar in FBase that takes the dock side, the caption, the control, its left offset and its width. Each form keeps creating and configuring its own control, because the password field needs PasswordChar and the combo needs DropDownList. A shared base method fits better than a UserControl here, since FBase already holds helpers like the group-box builder that returns gb.

I'm adopting FWindow's metrics (32, 9, 5), so the password bar becomes 2 pixels shorter and its label and box shift up by one pixel. That change is intended. The Z-order calls after the bar stay as they are: Dgv.BringToFront in FUser, Tool.SendToBack and Dgv.BringToFront in FWindow. This keeps the grid filling the remaining space. A check should confirm that the bar docks on the correct side, that the grid does not overlap it, and that TxtPsw still masks its input.